The device flashing routine stores the results of its two programming steps in locals called x and y, so a reader cannot tell which step failed without tracing the calls. These locals should have names that say what they record: the application flash write and the external image write. Program behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In the flashing routine, programFlash writes APBinData to the address just after the version block, at versionAddress + versionSize. Its boolean result goes into x, and the routine returns false when x is false. Later, programExtFlash writes imageBinData from offset 0, and its result goes into y. When y is false, the routine sets step 8 to 100 before it returns false. The single letters say nothing about which write they record, and nearby code is being renamed the same way: MyRequest1 becomes downloadThread, srcAddr becomes versionAddress and fileLen becomes versionSize.

I am renaming x to apProgrammed and y to imageProgrammed. I am not folding the calls into the if conditions, because the tick count is stored between each call and its check. Inlining would move that timestamp and change when the timing is taken. The addresses, progress calls and early returns stay as they are. This is a pure rename, so the existing tests that run downloadThread should pass unchanged. It is probably enough to rebuild and confirm that no other reference to the old names remains.